When I scroll the phase list vertically in the report window, the chart beside it does not stay in line. Near the end of a long project the list stops at its last page but the chart keeps going. A project with no phases can also fail. The list and chart should move row for row down to the end, in the report and in the main window.

Right now vssync_scroll returns early when nothing changed or when the event says HorizontalScroll. Otherwise it sets phaseview.TopItem to Items[NewValue / 25] and puts the chart at idx * 25. That index is never bounded. A value past the last row, or an empty list, indexes out of range. Even when the index is valid, a ListView cannot show its last item at the top once it reaches its last page. The list stops, but the chart still jumps to idx * 25, so the rows drift apart.

I'll clamp the index to Count - 1 and return if it is negative. Then I'll read Items[0].Bounds.Y before and after setting TopItem and move the chart by exactly the distance the list moved. That is more reliable than working out the last page from ClientSize and an assumed 25-pixel row. I'm dropping the orientation check because the handler is only meant for the vertical bar. Probably some of its events don't report VerticalScroll and are being skipped wrongly; I should confirm that. The main window's handler needs the same fix.

The whole approach depends on rows really being 25 pixels. So I'm setting AutoScaleMode to None here and in the main form, so font or DPI scaling doesn't resize the layout. The main form's image list height also needs checking, since it probably sets the row height.

A test should page down once, then check that the top item is 16 and the chart is at 400. It should page down again and check that the chart offset equals the list's movement. It should also check that a project with only a few phases doesn't fail.